The tracing Subscribe extension misbehaves in two ways. With item tracing on and no selector, every item gets logged as an ErrorGeneratingValue failure. Items should instead be traced with their ToString. Also, a stream that emits or completes synchronously on subscribe finishes before its start is recorded, so its cost shows as "~ Seconds". Timing should cover these streams as well. The TraceItem error log should also print the exception properly.

Subscribe currently passes itemTraceSelectorFunc straight into TraceObservable when traceItems is set. If the caller gives no selector, invoking the null delegate on each item throws, and each failure is traced as ErrorGeneratingValue. I'll fall back to i => i.ToString() when the selector is null. That matches what a caller would expect from "trace items" and avoids recording spurious errors. Null items would still throw in ToString, but those are caught and traced the same way as before. The other bug is ordering. TraceSubscription(streamName) runs only after stream.Subscribe returns, so a synchronous source like Observable.Range has already called TraceOnCompleted by then and no start time exists. Moving TraceSubscription to just before the subscribe fixes the timing without touching the callbacks.

In the catch in TraceItem, Debug.WriteLine(string, string) is probably being bound as a message/category overload rather than as formatting, so I'll format explicitly with string.Format. The test that expected two NullReferenceException errors has to flip. It should assert that no errors are recorded and that a trace entry exists for "Int32 / 2".